In the macro editor, keyboard press and release steps appear in the step list with the mouse-down and mouse-up icons, so they are easy to mistake for mouse clicks. They should show the key-down and key-up icons. Also, clicking the time-interval option to cycle the recording period does not block the rest of the window while it changes. It should block the window, the same way other editing actions do, so the change is not disturbed.

When the macro's stored characters are rebuilt into MainWindow._Window1._MacroDetails, the key-press branch and the branch for code 40 (key-release) build a HotkeyMacro with the label from Native.KeyboardString[1] or [2] plus the key name from Win32.GetKeyNameText. That text and the code are correct. Only the image argument is wrong: it is imgMouseDown and imgMouseUp instead of the keyboard images. The fix is to pass imgKeyDown and imgKeyUp in those two branches. The arguments keep the same type and order, so I don't change how HotkeyMacro is built. The mouse branches further down, such as 50 or 82, probably use the mouse images on purpose, and I leave them alone.

In optionTime_MouseDown the handler calls setBlock(false) before cycling optionTimePeriod through 0, 1, 2, so the window is never blocked while the mode changes. I switch it to setBlock(true). I still need to check where the block is released afterwards, and whether other handlers pair setBlock(true) with a later unblock. If nothing releases it, the UI could stay locked. A test should load a macro that holds key-down and key-up steps and check that each row's image is the key icon, and that mouse rows still show mouse icons. It should also click the time option three times and check that the label and isRecordPeriodTime cycle correctly and the window is usable afterwards.